When I pinch-zoom the camera and lift one finger, the view jumps as soon as the remaining finger keeps panning. It should carry on panning smoothly from where that finger is, whichever of the two fingers lifts first.

Today, when either touch of a two-finger pinch reaches TouchPhase.Ended, CameraControl sets firstMousePos to the raw screen position of the other touch. The new comment describes the anchor as something set "on the board", so firstMousePos is probably a board-space point that the single-finger pan compares against. Feeding it a screen-space pixel coordinate would then put the anchor far from where it should be, and the next pan frame would move the camera by that difference.

I would rather not convert the screen position to board space here. Instead I clear the anchor to Vector3.zero in both branches, so the surviving finger sets a fresh anchor through the normal pan path. That relies on the pan code treating zero as "unset", which I still need to confirm. A point exactly at the origin would also read as unset. A test should lift each finger in turn and check that the camera does not move on the first pan frame.